When a row is selected in the goal tree, pressing the Delete key does nothing, so the user has to go through a menu to remove a goal. Pressing Delete should remove the selected goal and its row. Edit > Undo should bring it back as one step. If a selected item has items under it, the user should be asked to confirm before anything is deleted.

The child view wires several handlers onto the record grid: InitializeRow, record committing and BeforeCellUpdate. Nothing reacts to a delete request, so a Delete keypress on a selected row does not reach the document. I plan to register a delete-requested handler on the RecordGrid next to the others. The grid probably raises that request when Delete is pressed with no active cell; I still need to check that. The handler collects GetSelectedRecords. For each record that has children, it asks and stops on anything but Yes. It then folds each still-valid record's DeleteRecord result into a single CompositeAction named "Delete", records that with the document's UndoManager, and triggers a structural view update. One composite action, rather than one per record, means a single Undo restores the whole selection. The IsValid check skips records that were already deleted along with a parent earlier in the same selection.

The test should pin down the keyboard path. It creates a goal, opens the Goals view on it, focuses the grid, clears ActiveCell so the key is not taken by cell editing, and sends KeyDown Delete. It then asserts three things: the project is gone from the database, the grid has no rows, and clicking EditUndo brings back a goal named "Get fit".